Argument guard calls across the codebase go through a helper named ValidationHelper. Some call sites use the short name and others the fully qualified RallavikSystems.Em2s path, and some files still import the old FendaVia.Em2s namespace. I want every null and argument check to use one consistently named argument-validation API. The checks must behave exactly as they do now, including the ArgumentNullException documented for null arguments.

This file is a generic JSON converter over T. CanConvert guards objectType and then tests whether T is assignable from it. ReadJson guards reader and serializer, loads a JObject, and calls Create. WriteJson guards serializer and then serializes the value. Every guard currently calls ValidationHelper.IsNotNull. The helper is being replaced by ArgumentValidation, which exposes the same kind of methods: IsNotNull, IsDefined and IsValidId. So I swap the class name at each call and keep the arguments, including the nameof parameter names. I am not inlining plain null checks here because that would make this file differ from every other call site.

The validation class lives in RallavikSystems.Em2s, so I still need to check that this file's using directives resolve it. A sibling converter had to move its import away from FendaVia.Em2s. The other converters, the long-running queue, the job context and the job results need the same rename, and so do files I haven't touched yet. A test should confirm that CanConvert, ReadJson and WriteJson still throw ArgumentNullException for null arguments, with the correct parameter name. It should also confirm that a valid round trip still works.